Two race-scene controls break in edge cases. If the camera button is disabled and then re-enabled, a single press seems to switch the view more than once, so it no longer moves cleanly from chase to first person. Separately, the sensitivity slider fails when it comes alive before the player car exists. Both should work regardless of when they are enabled.

ChangeCamera subscribes Init to AuxAutoAcceleration.VehicleSpawned when enabled and unsubscribes it in OnDisable. The button's onClick listener for Change is probably also added on enable, or in Init, but OnDisable never removes it. Each disable and enable cycle then stacks another copy of Change, and one press runs it several times. The fix is to remove the Change listener in OnDisable so that subscribing and unsubscribing stay paired. That is more direct than guarding against duplicates at the point where the listener is added. To cover this, the existing camera test should toggle "Camera Button" off and on before pressing it, then still expect exactly FirstPerson with the steering hand shown, the body hidden and a near clip of 0.2.

SensitivityController.Init calls FindGameObjectWithTag("Player").GetComponent directly, so it throws whenever no player car has spawned yet. With a null-conditional lookup, ccPlayer stays null, and the slider is still read from the saved value with a default of 3. I still need to check that the controller picks the car up later, probably through VehicleSpawned, and that ChangeSensitivity handles a null ccPlayer. A new test should create the slider and controller first and expect a value of 3. It should then spawn a tagged Player car and run a frame, set the slider to 4, call ChangeSensitivity, and check that sensitivityFactor on the car's Car_Controller comes out as 1.